The cut commands for POUs and rungs in the program tree decide whether they are enabled through their own copy-and-delete checks, separate from the shared cut eligibility logic. I want cut availability for POUs and rungs to come from one consistent rule, so the menu state and the actual behaviour agree.

Right now the controller has CutSelectedPousCommandCanExecute and CutSelectedRungsCommandCanExecute. Each one simply ANDs the matching copy can-execute with the delete can-execute. The UI side wires these into the RelayCommand for CutSelectedPousCommand and CutSelectedRungsCommand. That gives two parallel definitions of when cutting is possible, and they can drift from whatever general cut rule the module uses elsewhere. I plan to switch the RelayCommand can-execute delegates to a lambda that calls CanCut with CopyType.Pou or CopyType.Rung. After that, the two controller helpers have no callers and should go, rather than being kept as thin wrappers.

I still need to confirm that CanCut for each CopyType covers both the copy and the delete conditions. The case that matters is a selection that can be copied but not deleted, and there cut should stay disabled. I also need to search for any other references to the removed methods, for example in a derived class or in bindings. A test should check that cut is disabled whenever copy or delete is disallowed, for both POUs and rungs.